On a second launch the splash screen only checks secure storage for the session id. Once FirestoreService has started, it has moved the id into its own preference, so the splash finds nothing and creates a new pooled session. It should reuse the session the install already has.

Today the splash reads the current session id only through FirestoreUtility.GetValueFromSecureStorage with the CurrentSessionId key. When that comes back empty, it creates a document in session_id_pool and uses its ID. After the service's first start, FirestoreService holds the id in its preference, current_session_id under the AgriBusNavi_fire_token preferences file, and secure storage no longer has it. So every later launch probably adds a new pool document and loses the install's one-session rule.

I will read the service's preference first through AgriBusNaviFirestoreUtility.GetStringFromSp and fall back to secure storage only if that is empty. Secure storage still matters before the service has moved the id. For this, SharedPreferencesName and KeyCurrentSessionId in FirestoreService have to become public. I read the preference directly rather than asking a running service, because at splash time the service may not exist yet.

The test should start with both stores cleared and check that the splash creates a pooled session. The service should then hold that same id and the preference should match it. A second launch should keep the id and leave the pool count unchanged.